The Designer attributes on UltraPanelClientArea and the other Misc controls point to a design-time assembly named "Fensarix.Win.v18.1.Design". Visual Studio cannot resolve that name, so these controls get no custom designers. Every such reference should name the real design assembly, "Infragistics4.Win.v18.1.Design".

UltraPanelClientArea's Designer attribute gives an assembly-qualified type name for UltraPanelClientAreaDesigner. The type name, version, culture and PublicKeyToken look correct, but the assembly part reads "Fensarix.Win.v18.1.Design". The designer host resolves this string by name at design time. When the assembly isn't found, it probably falls back to the default control designer without any error, so the custom design behaviour is lost quietly.

The fix is to replace only the assembly simple name with "Infragistics4.Win.v18.1.Design" and keep the version, culture and key token as they are. The same wrong name appears in the Designer attributes of UltraButton, AutoSizeControlBase, UltraNavigationBar, UltraGridBagLayoutPanel, UltraExpandableGroupBox, UltraDesktopAlert, UltraDropDownButton, UltraPanel, AnimationControl and TileContainerPanel. AnimationControl's FileName also has an Editor attribute with the same problem. I'll search the project for every remaining "Fensarix" string, including other attribute kinds. A test could use reflection to collect every Designer and Editor attribute in the assembly and check that each type name resolves to the expected design assembly name.